This PlayMaker action hard-codes π and 2π as bare float literals (3.14159274f and 6.28318548f) in its orbit and angle math. That makes the intent hard to read. Expressing these values through Unity's named constant should make them self-explanatory without changing how the motion behaves.

While t is below time.Value, the update step moves the object linearly from startPos along deltaPos. It also advances alpha by Time.deltaTime / time.Value * numOfHalfs.Value * 3.14159274f, so over the full duration alpha sweeps numOfHalfs half-turns, and it adds a circular offset of radius from cos/sin of alpha. The angle helper takes Mathf.Acos(dir.x) and, when dir.y < 0, reflects it as 6.28318548f - num to cover the full circle. Both literals are just float π and 2π, but a reader has to recognise the digits.

I'll use Mathf.PI and 2f * Mathf.PI. Mathf.PI is a float constant, and 2f * Mathf.PI should give the same float as the old 2π literal, so the arithmetic probably stays identical. A test should confirm that alpha after a full run still equals numOfHalfs * π. It should also check that the angle helper still returns values in [0, 2π), in particular for vectors with negative y.